The world-change handler in the Squire plugin ends two of its conditions with trailing comments, "// StorageChange" and "// ObjectCreate". These only repeat the enum names already spelled out in the condition, and the second one names just one of the two cases it tests. The comments should go so the code is less cluttered and does not mislead readers.

The handler checks e.Change against WorldChangeType values. When a StorageChange involves an item whose EquippedSlots value is greater than zero, it calls Host.Actions.RequestId. When the change is IdentReceived or ObjectCreate, it goes on to check EquippedSlots. Each of these two ifs ends with a comment naming a change type. The first comment only restates what the code already says. The second is worse, because its condition also accepts IdentReceived, so a reader skimming the comments could think only object creation is handled.

I could rewrite the second comment to mention both cases. But the fully qualified enum names already say exactly what each branch tests, so any comment would just repeat them. Deleting both is the simplest fix, and nothing else in the file needs to change. Only comments are touched, so the conditions and the RequestId call behave exactly as before. A test does not have much to catch here, but a build confirming it still compiles is enough.